Our custom reader/writer lock keeps its writer and reader wait counts with plain increments and decrements outside its internal monitor, so concurrent callers can corrupt them. A thread that already holds the writer lock and then asks for a reader lock also just waits instead of failing. Both cases should be fixed: the counts must stay correct under contention, and that re-entrant read request should fail immediately and clearly.

The acquire paths bump _writeWaitCount and _readWaitCount with ++ and -- while outside _lock, which the existing comment itself says lets concurrent writers race. A lost update matters most on the reader side: the finally block resets the manual-reset _eventReadAvailable when the decremented _readWaitCount hits zero. A stale count could reset it while readers still wait, or leave it set when nobody waits. Moving the updates inside _lock would need restructuring, because the monitor is taken and released on bReleaseMonitor paths. So I will use Interlocked.Increment/Decrement and test the return value of Interlocked.Decrement for zero instead of reading the field again. I also need to fix the comment so it no longer describes a race.

In the reader wait loop, if the current thread already owns the writer (_writeThread == Thread.CurrentThread), it waits on itself. I will throw an ApplicationException right after the availability break check, as the loop already does for other fail cases. Tests should check that parallel acquire/release leaves both counts at zero, and that a writer-owning thread calling AcquireReaderLock gets the exception and does not hang.